The loop-cut structures in the NX11 toolpath editor are awkward to build up incrementally because their areas and leas are fixed-size. They should become growable collections, and every lookup of the first or last area or lea should keep working. Sorting the area and lea dictionaries should follow their keys, not fields inside the values. The same-point check in move grouping should also be readable.

Right now the lookups for a cut's neighbouring moves, GetAreaLastMove and the previous/next cut helpers, index `last.areas`, `cut.areas` and `area.leas` with `.Length - 1`. That means those members are arrays, which makes appending areas and leas while parsing clumsy. I'm turning them into lists, so every `.Length` becomes `.Count`. The class definitions and the code that fills them change alongside this, and I still need to check the remaining callers for leftover array usage. The edge case does not change. An empty `areas` or `leas` still gives index -1 and throws, just as before, so I'm not adding guards here.

The two Sort overloads currently order the dictionaries by `leaeven_order_m` and `area_num`. I'm ordering by `pair.Key` instead. The keys are probably the same order numbers, so the key is the natural sort order, and it no longer matters whether those value fields are filled in correctly. I should confirm where the dictionaries are populated that the key really is the intended order. `ToDictionary` keeps the sorted order in practice, though that is not a guarantee. In move grouping, the same-point test calls a helper with an unclear name, and I'm replacing it with a clearly named near-equality check on the point. Tests should check that the first and last move lookups return the right events across cut boundaries, and that Sort yields ascending key order.